Two problems with the suitcase close-up. The hover prompt fades out when the view rests on something other than the case. If the view points at open space, where nothing is hit, the prompt stays on screen. Leaving the close-up is also unreliable. The camera does not get back to where the player stood, and several overlapping return trips run during the wait. The prompt should disappear whenever the player looks away. Leaving should put the camera exactly back on its saved pose, run one return trip, and then hand control back.

While goback is false, Update raycasts and fades the exam prompt out only inside the branch where something was hit but it is not the case. A miss has no branch, so the prompt keeps whatever alpha it had. I will give the outer condition an else that calls FadeOut on exam's ES_UIFade. That covers looking at empty space. The same gap needs the same fix in the other clickable objects too, including the keypads and the safe.

The return trip has two faults. While goback is true, Update calls StartCoroutine(gobackem()) on every frame. gobackem clears anim and goback only after its one-second wait, so a new coroutine starts each frame until the first one finishes. Each coroutine also does just one Lerp with Time.deltaTime * 5, which moves the camera only a small step toward oldcamoldpos and oldcamoldrot. The camera never actually arrives. I could move the easing into Update across frames, but a straight snap is simpler. I will use a Lerp factor of 1, so the camera lands exactly on the saved pose. I will also clear anim and goback at the top of gobackem, before the yield, so the next frame sees goback false and only one trip starts.

One thing still needs a look. Now that anim and goback are cleared before the wait, Update takes its normal branch again while input is still disabled. I should check that nothing can start a new close-up in that window. Re-enabling input and the click target still happens after the wait. A test should check three things: the prompt's alpha drops to zero when the player turns toward open space, the camera equals the saved pose after leaving, and input is re-enabled exactly once.